Importing an Excel sheet through the menu only works for .xlsx files. Choosing an older .xls file fails. Any error during the import is also swallowed, so the user gets an empty or partial table and is never told why. The import should accept .xls files and report when it fails, along with the reason.

Right now, when ToolStripMenu is set, the method always calls xlbook.Load with FileFormat.OpenXml, whatever file was picked in openFileDialog1. A legacy .xls workbook is binary, so it probably throws there or loads nothing. The outer catch is empty, so whatever goes wrong is discarded, and OnEpH_StopExport is still raised with (true, ""), which tells listeners everything finished normally. I'll choose the format from the file name: a case-insensitive ".xls" suffix selects Biff8, and everything else stays OpenXml. An ".xlsx" name does not end in ".xls", so it keeps the current path.

For reporting, I'll catch the exception, record that the import failed and keep ex.Message. Both values go into EpH_StopExportEventArgs, which needs a constructor that also takes an error flag and a message. That class and the handlers that show the message are changed elsewhere. I'll still return tbl1 so existing callers behave the same. A test should load a real .xls file and check that a corrupt file raises the stop event with the error flag set and a non-empty message.